When vouchers are imported with item tax regenerated category-wise, every regenerated bill sundry line posts to the bill sundry's sale account head, even on purchase vouchers. A purchase's CGST should go to its purchase ledger (for example Input CGST), not the sale-side CGST account. Imported tax should land in the account that matches the voucher's side, so purchase books and GST ledgers come out right.

In both places where the import builds regenerated GridBSInfo rows, AccountPost is always UDTbs.SaleAccHeadPost. The side of the voucher plays no part. Earlier in each routine, an account for the voucher's side is already worked out into PrftCntr1 in one branch and PrftCntr in the other. It is probably the sale or purchase head, chosen by the voucher type. It is zero when the type is in neither list. So the fix is to post to that value when it is non-zero and fall back to SaleAccHeadPost otherwise. That keeps the behaviour unchanged for types that neither list names. I could re-derive sale against purchase here from the voucher type, but that would repeat logic that already produced PrftCntr/PrftCntr1. I still need to confirm those variables hold the right head at these points. AccountPartyPost stays SalePartyHeadPost, and I am leaving it alone.

A test should import TallyVouchers.xml with Regenerate chosen. The CGST bill sundry needs a distinct purchase head, Input CGST. The test then checks that the sale's CGST (90) posts to CGST and the purchase's CGST (144 on 1600) posts to Input CGST.